The ladder shop scene builds its multi-selection filter panel only as a bare hidden object, so opening the filter has nothing to work with. The panel should come up as a real filter: quality, membership and recommendation checkboxes, all unchecked so nothing is filtered out by default, plus its confirm. Without this, the shop's filtering cannot be exercised at all.

Right now the ladder shop setup places the LadderShopView, builds the unlock panel with a filled cell, and then simply fetches m_ObjPanelMultiSelection and deactivates it. Nothing is attached to that object, so when the shop opens the filter it probably finds no ShopFilterMultiSelectionView and no boxes. I'll add that view component to the existing panel object and fill it the same way the unlock cell is filled with EngineLoop.Fill, so its confirm and other serialized parts get populated. Fill probably can't know the checkbox arrays' sizes, so I set m_QualityBoxes, m_MemberBoxes and m_RecommondBoxes explicitly with six, three and two boxes built through Parts. The field name m_RecommondBoxes is spelled oddly, but I have to match it exactly.

The key edge case is the default state. A checked box keeps only its kind, so if any box started checked the shop would quietly hide items. I clear startsChecked on every box through a small local helper instead of repeating the loop three times. The panel still ends up inactive, as it does today. A test should check that the three arrays have those lengths, that every box starts unchecked, and that the panel is hidden.